The dialog tests never cover the sequence editor from start to finish. Nothing checks that an unnamed sequence is refused, that a sequence edited in the dialog holds the values entered, that it survives being saved and loaded the way the sequence menu does it, or that reopening a loaded sequence and confirming it unchanged reports no changes. Separately, the basic-settings dialog test writes flipped values into the shared settings file and leaves them there, which can break other tests that expect the original settings. The sequence path needs coverage, and the settings test should clean up after itself.

The test class drives dialogs through helpers like Run, Find and ClickOK, and checks what each dialog produces. There is a test for the unit dialog and one for DlgBasicSettings, but none for DlgSequence. So the round trip users depend on has no guard: edit a sequence, save it, load it, reopen it. The likely regressions are a combo box index that no longer maps to the right enum value, a day checkbox wired to the wrong flag, a field the serializer drops, or HasChanges flagging a loaded sequence as modified when nothing was touched.

I plan one test that follows the user's path. I create a DlgSequence, set an auto-save file under the temp path, and click OK before giving it a name. ClickOK returns whether the dialog accepted, and I expect a refusal here. Then I set the name, pick device, view and interval by index (casting the SeqDeviceType, SeqViewingType and SeqIntervallType values), tick checkBoxDay4, set the stop time to 90, turn on auto repeat, and click OK again. Setting SelectedIndex from the enum cast assumes the combo items are in enum order. If they are not, the assertions fail, which is what I want. checkBoxDay4 should map to eFriday. That needs a check against the dialog, since the numbering probably starts at Monday as day 0, and if that is wrong the assertion shows it.

For persistence I use SerializationHelper.SerializeObject with a file and DeserializeObject by type, with the same flags the sequence menu probably uses; I still need to confirm those flags in the menu code. Writing a per-field comparison would drift as Sequence gains fields. Instead I compare the string serialization of the original with that of the loaded copy, which covers every serialized member at once. The temp file comes from Path.GetTempFileName and is deleted right after loading.

Last, I assign the loaded sequence to a fresh DlgSequence, click OK without editing, and assert that HasChanges is false. This catches the dialog changing values just by loading them into controls and reading them back, for example through rounding in a NumericUpDown or a combo box snapping to a default.

The settings test has its own problem. It inverts IgnoreMaxMeasureTime, sets yCombineMode to eSingle through the dialog, and the dialog saves set.xml. Those values stay in the settings file and in the BasicSettings singleton, so any later test that reads settings sees the altered state, and the outcome depends on test order. I record the original yCombineMode up front. The original IgnoreMaxMeasureTime is simply the negation of the value I set. I wrap the body in try/finally and restore both values in the finally block, then write them back with BasicSettings.SerializeObject. That way a failed assertion still leaves the file as it was. Restoring through the singleton returned by getInstance is what I want, because the dialog probably changes that same instance.

Nothing outside the test file should need to change, assuming DlgSequence exposes Sequence and HasChanges publicly and its controls carry the names I look up. If any of those is named differently, Find will fail loudly, and I will adjust the test to match.